The shared conversion helper that drivers use to turn raw byte buffers into typed values has been reworked. This driver's formatted-number routines no longer build against it. They cover the integer-plus-fraction pair, the plain double, and GetFormattedLongFloat. They should compile again and decode exactly the same values as before, both with and without byte reversal, so device readings don't shift.

The integer-plus-float routine and the double routine reverse the byte sequences when needed, and all three routines copy them to an array. They then call the GetRawDataValue extension, passing only a named typeCode argument. That relies on the start index being an optional parameter with a default, probably 0. The reworked helper probably no longer offers that optional, named form. Other drivers already call it as GetRawDataValue(buffer, 0, typeCode) with the start index spelled out.

I'll follow that convention: pass 0 explicitly and the type code positionally. I could reintroduce a default on the helper instead, but that would keep two calling styles alive, and an explicit index reads more clearly here. Behaviour should not change. Each buffer comes fresh from ToArray on the possibly reversed sequence, so index 0 is its first byte, as it presumably was before. The casts to int, float and double and the i_obj + d_obj sum are unchanged. I still need to check the remaining call sites in this file and make sure no other overload now binds unexpectedly. Tests should feed known byte patterns through both the reversed and non-reversed paths. They should confirm the Int32+Single sum and the Double value, and cover non-default typeInt and typeFrac in GetFormattedLongFloat.